New professional tax setting records (and staff group records) come up without their intended defaults. A new PT setting should start with its effective date set to today, and a new staff group with its to-date set to today. Users currently have to fill these in by hand.

The domain logic classes for IPTSetting and IStaffGroup each define a static method meant to run after construction, but it is spelled AfterContruction. XAF's domain component machinery probably matches logic methods by the exact name AfterConstruction, so neither method is picked up. In the generated class for the PT setting component, InvokeAfterConstructionLogic calls only SchoolDependentLogic and RestrictForUserDependentLogic. The staff group's generated method is empty. As a result, EffectiveDate and ToDate never get set.

I'll rename both methods to AfterConstruction rather than adding a workaround such as default value attributes, because the logic classes already express the intent. Once renamed, the generated InvokeAfterConstructionLogic should call PTSettingLogic.AfterConstruction after the existing two calls, passing the object space from FindObjectSpaceByObject the same way. The staff group's method should call StaffGroupLogic.AfterConstruction. A test should create each object through an object space and check that the date equals DateTime.Now.Date, with no time component.